In the payments archive screen, when the number of matching rows is exactly one page (for example 5 rows with a page size of 5), the Next button stays enabled. Clicking it moves to an empty or bogus page. With exactly a full page, the view should show "1 - 5 din 5" and disable Next. Results larger than a page should still page normally.

The pager compares the row count with the page size using strict comparisons. In one place it checks whether nrInregArhiva is less than GlobalClass.NrArhivaRows. When filtering by criteria, and also when loading a selected archive, it checks whether endIndex is greater than nrInregArhiva. Only when the condition holds does it clamp endIndex to the count and disable btnNext. When the count equals the page size exactly, none of these conditions fire. Next stays on even though no further rows exist. This is a plain off-by-one at the boundary.

The fix is to make all three comparisons inclusive, using <= and >=. That way the exact-fit case clamps and disables Next as well. Clamping endIndex to the count when they are already equal changes nothing, so the inclusive form is harmless. I also adjust the comment about one-page results so it says "no more than" a page. I'm not touching the Next handler itself. I'm assuming the other paging paths already treat the last page correctly, but that still needs a look.

A test should cover three cases. The first is a full page plus one row: it should show "1 - 5 din 6", then Next leads to "6 - 6 din 6" with a single grid row. The second is a filter matching exactly one page. The third is an archive of exactly one page after reselecting it. Both exact-fit cases should disable Next.